The achievement check that runs when a level loads, DetectAchievementOnLoad in VeldaTro, is hard to read. Its loop counters and booleans carry meaningless names like num, num2, flag, flag2 and flag3, so it takes careful tracing to see that it awards "Around the World" and "Around the World Again" when every world in a range has at least one played level. I want the names to say what they mean, so the method can be reviewed and maintained safely. The achievement behaviour must not change.

DetectAchievementOnLoad does two similar scans. The first covers worlds 0 through 3 and the second covers worlds 4 through 6. For each world it walks levelStatusArray looking for any level with playCount greater than 0. If a world has none, the outer boolean goes false and the scan stops early. If the boolean stays true, the matching achievement is awarded through SetAchievementCompleted. After that comes the per-level check that playCount is at least 10. The logic is fine. The trouble is that num, num2, flag, flag2 and flag3 hide what the code is doing, and the two inner booleans get different names even though they play the same role.

I'll rename only. num becomes worldIndex, num2 becomes levelIndex, flag becomes allPlayed, and both inner booleans become anyPlayed. Each one is declared inside its own loop body, so reusing the name is legal. I considered pulling out a helper that takes a world range, since the duplication points that way. I'm keeping this change to naming so it cannot alter behaviour. Reusing allPlayed and resetting it to true before the second scan keeps the same semantics. The early break, the exact bounds (less than 4, and 4 to less than 7), and the strict greater-than-zero test all stay as they are.

The outer counters are still declared at the top with default(int). That is unusual, but I'll leave it alone. These are local variables, so nothing outside the method should need changing. A test could seed status with played and unplayed levels across worlds 0 to 6 and confirm each achievement fires only when every world in its range has a played level.